The poll management page in the admin area (Admin/Vote.aspx?Action=Manage) needs a regression test for paging. Once there are more than one page of polls, following the "下一页" (next page) link should show the second page of the list. Today nothing checks this, so a break in paging could go unnoticed.

The existing admin test already covers creating a poll, renaming it and checking the manage list. What it never does is create enough polls to push the list past one page, so the pager on the manage view goes unexercised. I loop on the `vote` row count from `site.Sql`, posting the create form with TextBox1/TextBox2 and Button1 until the count exceeds 30. That makes sure a second page exists without hard-coding how many rows the earlier steps left behind. I'm assuming a page holds at most 30 polls, which still needs checking against the page's page size.

Next I load the manage view and find the anchor whose text is exactly "下一页". Its href may be relative, so I resolve it against `manage.Url` and follow it. The assertion checks that the element with id `CurrentPage` reads "2". That pins down that the next-page link keeps the list view and actually moves to page two.